The rating background is currently set up as a full GUIStyle on the Interface component, while only its colour is actually wanted. It should instead be tuned alongside the other palette colours in the inspector, so the rating background is themed the same way as the rest of the UI.

Right now Interface exposes a public GUIStyle ratingBackground and a static RatingBackground getter that returns it. Every other shared UI colour, such as x0C81BC, headerTextColor and x666666, is a public Color field defaulting to Color.white, with a matching static getter inside the colours region. The rating background is the odd one out. It carries a whole style, and that style probably exists only to supply a tint or background. I'll turn ratingBackground into a Color field next to headerTextColor and move its static accessor into the same region, keeping the name RatingBackground so callers still use that name.

Other choices, like adding a separate colour next to the existing style, would leave two sources of truth, so I'm replacing the style outright. Because the property's type changes from GUIStyle to Color, every caller of Interface.RatingBackground needs a look. Any call that passes it as a style will break and has to draw with the colour instead, probably by setting GUI.color or tinting a texture. The value serialized in the scene for the old style won't carry over. The new field defaults to white, so someone has to set it in the inspector. A check should confirm that rating rows still draw with the intended colour.